Calling ProviderDirectory with includeInactive set to true returns only inactive entries instead of active and inactive together, which contradicts what the parameter name promises. Callers who want the full directory for a provider and integration partner currently cannot get it in one call.

Right now ProviderDirectory always builds a Find filter on PharmacyClearinghouseUid, ProviderUid and Inactive={2}, passing includeInactive straight in as the value. So false yields active rows and true yields only inactive rows. The summary comment even documents that equality behaviour, which means the flag is really acting as "inactive only". I want true to mean "don't filter on Inactive at all". The simplest fix is to branch: when includeInactive is true, call Find with just the clearinghouse and provider conditions. Otherwise, keep the existing query.

That false path still passes includeInactive, which is false, as the Inactive value, so the default behaviour stays the same. I also need to rewrite the summary comment to describe the new meaning. Callers that pass true and depended on getting inactive-only results probably exist somewhere, so usages still need a look. A test should pin down that true returns both active and inactive entries for the provider, and false returns only active ones.